In the grid code that remembers column widths before hidden columns change, the loop index is just `i`, which makes it hard to tell that it counts grid columns, not data columns. It should have a clearer name, with no change in behaviour.

Today the loop walks `m_grid.Columns`, skips column 0 when `Checkboxes` is set, and for each visible column adds its width to `OldWidths` under the key `i + cols`. Here `cols` is `_OldHiddenColumns - _HiddenColumns`. The surrounding comments are all about how a grid column position maps to a new index. With a bare `i`, a reader has to work out which index space it belongs to, and that is exactly where the trouble lies. Renaming it to `iCol` says that it is a grid column position. It also fits the `iRow`/`iCol` naming used in `DataLog`.

I am keeping this a pure rename. I am not reworking how `ioldindex` is computed, because a rename is easy to review on its own terms. One thing to check is that nothing else named `iCol` is declared in the enclosing scope. C# rejects a local that clashes with one in an enclosing scope, so the compiler will catch that. Nothing outside this loop needs to change. Any existing check on column-width preservation across a change in hidden columns should give the same `OldWidths` keys and values as before.